The V5.0-to-V4.2 edit-flag conversion in the V50toV42 common helper is out of step with the EEditFlag enums it converts. GetEditFlag still maps members such as Add, EDIT, Delete, None, Binary, Favorite and SCHEDULE_MODIFY. The other version converters, which use the same V5.0 enum, name different members. Each edit state a V5.0 device object can carry should come out as the matching V4.2 edit state, using the member names the enums actually define. This matters because edit state drives how converted device data is handled downstream, and the converter must build against the current data-object assemblies.

GetEditFlag takes a DataObjectV50 EEditFlag and returns a DataObjectV42 EEditFlag through one Select Case. Today it names Add, EDIT, Delete, None, Binary, Favorite and SCHEDULE_MODIFY on the V5.0 side, each paired with a V4.2 member of similar spelling. The other converters that touch the same V5.0 enum disagree with it and with each other. The V3.1-to-V5.0 helper targets Add, Delete, None, Select, Update, UpdateOverwrite and UpdateField. The V5.0-to-V4.0 helper reads ADD, DELETE, DONOTHING, EDIT, EMPTY, EXIST and NOT_APPLICABLE. The V5.12-to-V5.0 helper targets Normal, None, Add, Delete, Update, Upgrade and Until21. One enum cannot define all of those, so these mappings have drifted away from the real definition.

The set the enums are being aligned on is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V3.1→V5.0, V5.0→V4.0 and V5.12→V5.0 are moving to exactly these seven names. This function should do the same, mapping each V5.0 member to the V4.2 member of the same name. I still need to check the V4.2 CEnumDefine to confirm it declares all seven under these spellings, since that assembly is the one target I haven't confirmed here.

I'm keeping an explicit name-to-name Select Case rather than a numeric cast such as CType on the underlying value. A cast would silently depend on the two enums keeping the same ordinal for each member, and nothing here guarantees that across versions. I'm also not using Enum.Parse on the member name, because that moves any mismatch from build time to run time. With explicit cases, a renamed or removed member fails the build, and that is how this drift should have been caught in the first place. It also keeps the function shaped like its siblings, so the four converters can be read against one another.

The function still has no Case Else and no Return after End Select. Any V5.0 value outside the seven named members falls through to End Function, and Visual Basic returns the V4.2 enum's default value. I'm leaving that behaviour as it is here and not treating it as the intended design. Whether the V4.2 default is a sensible result for an unmatched flag is worth checking against how V4.2 consumers read the flag, but it is a separate question. The blank line before End Select goes away; formatting otherwise matches the sibling helpers.

Beyond this file, the enum definitions in the V3.1, V4.0, V4.2, V5.0 and V5.12 data-object projects need to declare the seven members. The three sibling converters change alongside this one. Any other call site in the solution that still names an old member, such as Add, EDIT, Favorite or SCHEDULE_MODIFY, probably needs updating too. A solution-wide build is the quickest way to surface those.

A test should walk all seven V5.0 members through GetEditFlag and assert that each returns the V4.2 member with the same name. That pins the pairing even if someone later reorders either enum. If practical, a round-trip check through the V5.12→V5.0 and V5.0→V4.2 helpers would also catch any future divergence in naming between the converters.